The certificate store ids use their own names (RootCertificates, TrustedRoot, CertificateAuthorities, Ca, AddressBook, Trusted, Personal) that do not match the Windows system stores they stand for. Each id therefore has to be translated to a system store name separately, and a mistake in that translation opens the wrong store. The ids should be named exactly as the system stores (ROOT, AUTHROOT, CA, ADDRESSBOOK, TRUSTEDPEOPLE, MY) so a store's name follows from its id. Certificate lookup and listing in the cached store service must keep selecting the same certificates as today under the new names.

This service tests store ids in three places. The thumbprint lookup searches the root cache only when no ids are given or a root id is included; otherwise it returns null. The builder of the dictionary list adds RootCertificates under the same condition, and its comment says trusted publishers are always included. The values collector maps any non-root id to the single TrustedPublishers dictionary and the two root ids to RootCertificates. All three refer to GCertStoreIdEnum members by their current names. Once the enum takes the system store names, none of them compile until they are updated.

The mapping is one to one except in one place. RootCertificates becomes ROOT and TrustedRoot becomes AUTHROOT. Both CertificateAuthorities and Ca become CA. AddressBook becomes ADDRESSBOOK, Trusted becomes TRUSTEDPEOPLE and Personal becomes MY. I could keep the old names and keep translating them to store names in a lookup, but that translation is exactly the thing that drifts. With matching names, the store name is just the id's text, and the X509Store open can use it directly.

The merge of CertificateAuthorities and Ca into CA leaves the collector checking CA twice. That is redundant but it does not change the result, and it can be collapsed whenever convenient. The behaviour must otherwise stay the same. ROOT or AUTHROOT still selects the root cache. Every other listed id still selects TrustedPublishers. A null or empty id array still includes the roots. A thumbprint search that names only non-root stores still returns null.

Alongside this, the storage access types are being renamed to CurrentUser, LocalMachine and CurrentService, and the refresh loops already call them that way. Any other callers of the old enum names, and any place where store ids are stored or exchanged as text, probably need a look, because the string values change. Tests should cover several cases. ROOT alone and AUTHROOT alone each return the root certificates. MY, CA, ADDRESSBOOK and TRUSTEDPEOPLE each return the trusted publishers. Null and empty inputs include the roots. A thumbprint lookup restricted to MY yields null.